The plugin toolbox view model crashes in several situations. When the search debounce timer fires, it sets the filter string from the timer's callback. Updating the toolbox from that context can fail, because the bound UI is not on that thread. When the parent plug-in is not a core, refreshing the toolbox after plugins are added throws a null reference. Building the child list for a node type that the SDK has no entry for throws a missing-key error. The toolbox should instead degrade quietly: filter correctly, skip the master-list update, or show an empty list.

Three spots break today. The debounce handler stops _keyTimeOut and then assigns SearchString = SearchUserString directly. Whether that runs on the UI thread depends on the timer type, and I should confirm which timer _keyTimeOut is. If it fires off the UI thread, the setter's filtering and property notifications touch WPF-bound state from the wrong thread. I will marshal the assignment through Application.Current.Dispatcher.BeginInvoke. BeginInvoke does not block, so the timer callback stays non-blocking. The stop still comes first, so the debounce still fires once. One edge case is Application.Current being null during shutdown, and it probably deserves a look.

In the refresh path after plugins arrive, the code casts _ssParentPlugIn with "as ICore" and reads AlgorithmInterfaceType. When the parent is not an ICore, the cast yields null and the read throws. The null-conditional turns the condition false, and SetToolboxViewMasterList is skipped. The repeated cast inside the call is then safe, because it only runs when the condition passed. The same fix applies to both the Block and Sample branches.

The child-type method indexes _sdkHandle.FindChildType[_currentNodepluginType] with no ContainsKey check. The existing comment says RefreshTreeData guards its lookup, so this method should behave the same way. I will add the key check to the condition, so an unknown type leaves tempList empty. I considered TryGetValue, but a ContainsKey check in the existing if is the smaller edit. I will also update the comment.

Tests should cover three cases: a non-core parent does not throw, an unknown node type yields an empty collection, and the search string updates after the debounce elapses.